Enemy spawn point one spawns new tanks at the wrong times. It spawns a tank while an enemy is still parked on the point, as long as any enemy elsewhere on the map is far away. Once every enemy is gone, it can stop spawning altogether. It should spawn exactly when no enemy tank stands within 0.7 of the point.

Right now `CreatTankVrag` collects every "TankVrag" object and clears `PointNextSv` whenever any one of them is farther than 0.7 from this point. This has two bad effects. On a map with several enemies, one distant tank is enough to trigger `CreatTankVtagP1`, even if another tank sits right on the point. And when there are no enemies at all, the loop never runs. The flag then keeps the `true` it got after the last spawn, so nothing ever spawns again. The loop asks "is some tank away?" when the real question is "is some tank here?".

I'll reset the flag to false before the scan and set it true only if some tank is within 0.7. The sibling points use trigger lists, but this one already polls distances, so fixing the condition keeps it simple.

A test should freeze the enemies and disable the other spawn guards, then check two things. First, no extra tank appears while one occupies the point. Second, after every enemy is destroyed, exactly one tank appears at the first entry. The existing count expectation in `EnemyOnAPointKeepsItsPairsTaken` drops from 5 to 4.